Opening a purchase entry in ttcp01a, as wgp01a does, probably fails partway through: code that fills its dynamic list controls finds their code and description collections still null. The entry should load with its supplier's name and items total, and edits such as a new invoice number should save.

In its initialize routine, ttcp01a sets up a long run of string fields (the Z and A copies of the observation fields, the aP out-parameters, and others) and the T004P cursor buffers. It never creates gxdynajaxctrlcodr or gxdynajaxctrldescr. These are the code and description collections that dynamic combo loading probably fills. When the form's flow reaches the code that clears or adds to them, it dereferences null. I would rather create both collections once in initialize, next to the other field setup, than put null checks at each place that uses them. That matches how the other fields are handled. Each instance then starts with fresh, empty collections.

A regression test should drive ttcp01a the way wgp01a does. It calls screen and initialize, sets the key (company 987, branch 1, date, sequence 3) in UPD mode, and runs standaloneStartup and getByPrimaryKey. It then asserts the supplier name 'ATACADO C', invoice number 1234, and items total 42.5 from the two CPMov4 rows. Next it changes the invoice number to 5678, calls Update4P151, commits, and reads the stored value back. At the end it deletes the rows for company 987 and the CMNOP row it added.